When an order has no freight type, this order-loading query does not end up with the -1 "no freight type" marker that the method sets up. It reads the column straight from the reader again, and a null there probably fails the load. Orders without a freight type should load normally and carry -1.

The method declares a local tipo_frete that starts at -1, which a comment describes as marking an order with no freight type. The other locals declared beside it, such as ped_obs, desc_prazo and id_transp, are probably filled between the declarations and the constructor call, and tipo_frete probably is too, after a check for a null column. The constructor call ignores that local and calls ds1.GetInt32(ds1.GetOrdinal("tipo_frete")) directly. On a null value GetInt32 probably throws, and the sentinel never reaches the object. The comment even admits the value is read a second time.

The fix is to pass the tipo_frete local into the constructor and trim the comment so it only describes the sentinel. I am not adding a second null check inline at the call site, because the local already exists for exactly this purpose. I still need to look at how tipo_frete is assigned between the declaration and the call, to confirm it handles DBNull. A test should load an order with a null tipo_frete and expect -1. It should also load an order with a real value and expect that value to come through unchanged.